If a monster's paralysis element is removed or deactivated while the monster is stunned, the monster stays frozen for good. Its behavior tree, mover and animator are never turned back on. Losing the paralysis effect partway through a stun should always leave the monster able to act and animate again.

Right now ParalyzeHost starts StunRoutine in OnEnable. During the stun the coroutine disables the host's BehaviorTree, Animator and Mover, zeroes the body's velocity, and then yields on the stun wait. Only after that wait does it turn those three components back on. When the component is destroyed or its GameObject is deactivated, Unity stops the coroutine, so that yield never resumes and the host stays disabled. I'll track whether a stun is active with a flag: set it right after disabling and clear it before re-enabling. Then OnDisable can restore the host, but only when the flag is set. That means a disable between stuns does nothing, and it avoids switching on components that something else may have turned off. OnDisable re-fetches the components from the host. The normal path clears the flag itself, so the restore can't run twice.

The test builds a monster with a Paralysis child. It uses Interval 1 and StunTime 0.25, destroys the host, runs the engine, and asserts that the behavior tree, mover and child animator are all enabled.